The EntityType enum's comments still say the numeric values of the non-stored kinds, and of the older names ETYPE001, ETYPE1ToN and COLLECTION, are "not known from the tree". Those caveats are stale and mislead readers about how settled the numbering is. Remove them.

The summary on EntityType explains that the adapter stores (short)value as entType. It says the first five numbers match the stored codes (Application 0, Master 1, Parameter 2, System 3, StakeHolder 4) and then adds that the numbers of the others are not known. The comment above ETYPE001, ETYPE1ToN and COLLECTION repeats that caveat. Those members already carry explicit values, such as ParameterContent = 107, ETYPE001 = 109, ETYPE1ToN = 110 and COLLECTION = 111. The remark now only casts doubt on values that the code and the related files treat as fixed.

I am editing only the comments. The first sentence of the summary and the note that ETYPE001 and ETYPE1ToN are stored as COLLECTION stay, because they still describe how the adapter's EntityMapper behaves. No enum value changes, so stored entType codes and the mapping are unaffected. Since nothing compiles differently, there is no behaviour for a test to pin down. The companion files should still get a look, so that any similar "not known" notes are brought into line.